When a prescription fails before its data is read, because ReadData fails or the certificate is missing, the error status sent back (EXT_ERROR_READ or EXT_ERROR_CERT) can carry a default request id instead of the id of the request being processed. The backend then cannot match the error to the right request. The error status should always name the request actually being handled.

In both error branches of the prescription processing, the code sets prescriptionUpdateReq.IdRequest from prescriptionRequestItem.IdRequest. The existing comments already admit the problem. On a failed read, that response object may still hold its default. When the certificate is null, nothing has been read at all, so the value is whatever a fresh PrescriptionReadDataResponse holds. The status update then goes out through LegacyMainForm.UpdatePrescriptionRequestAsync with an id that may not belong to any real request. prescriptionProcInfo is already passed to that same call, and it carries the link's Id. That is known before any reading happens, so it is the reliable source. I take the id from prescriptionProcInfo.Id in both branches and rewrite the comments so they say the status names the link's request.

The same pattern exists in the epoukaz and CSSZ handlers, so I change epoukazProcInfo.Id and csszepodaniProcInfo.Id the same way to keep them consistent. Other handlers probably need checking too. A test should force a ReadData failure and, separately, a null certificate. It should assert that the update request sent carries the proc info's Id together with the matching EXT_ERROR_* status code.